When a shapefile's stored path differs only in letter case from the path the file entry holds, its points are dropped from that file's point grid. Points should match their shapefile regardless of case, while points from other shapefiles stay out.

Right now the point filter keeps a point only if its SHPPathAndFile exactly equals shpFile.SHPPathAndFile. It then hands the new collection to DataGridPointItems and calls NotifyDataGrids. The file entry's path is set from shpName. That key is probably upper-cased when the points are grouped by path, though I still need to confirm this. Points keep whatever casing they were stored with, so the exact comparison drops them. The feature-line filter has the same flaw, and I am giving it the same fix so both grids behave alike. I am upper-casing only the point side because the file's key is probably already upper-case. A case-insensitive ordinal comparison is an alternative I could consider.

Two things still need a look. ToUpper throws if a point has no SHPPathAndFile, so I must check whether that can happen. Also, SHPPoints and the file entry's SHPPoints should be built with the file as their parent, so that shpFile here is the real file. A test should put points with mixed-case paths under a file and check that they still appear after filtering, while points from a different path are excluded.